When creating the TNC steering navigation object fails, the application still reports that a TNC is present. Other code then probably trusts that flag and tries to use a navigation object that was never built. The flag should only be true once the TNC object has actually been created.

Right now HasTNC is set to true before the try block, ahead of the switch on steering_hardware_ that builds myTNC (even the default case creates an ObroRixNavigation with IbsStuHardwareType.None). If a constructor in that switch throws, control goes to the handler with HasTNC already true, even though myTNC may be null or stale. The flag claims more than is true. I'll set HasTNC right after the switch, inside the try and before myTNC.Label and the other properties are assigned. Then an exception during construction leaves HasTNC as it was before.

Setting it at the very end of the try block would be stricter, but the properties set after construction also write to myTNC. Tying the flag to the object existing is the meaning I want. The catch handler and any earlier reset of HasTNC still need a look, so a failed attempt doesn't keep an old true value from a previous run. A test should make a hardware constructor throw and check that HasTNC does not become true.